On the proxy summary page under MSysRoot, the local variables that hold the up-score and down-score totals have misleading names. The record that feeds the "down score" display is called `upAgent`, and the one that feeds the "up score" display is called `downMember`. Anyone reading the code will likely wire the figures the wrong way round. Rename them so each name says which total it holds, with no change in behaviour.

Right now the page calls `GetTotalScoreByOperate` for the proxy. From the result it picks the `Type == 1` record with `Operate == 1` into `upAgent` and the `Type == 1` record with `Operate == 0` into `downMember`. If no match exists, each falls back to a fresh `ScoreChangeRecord`. Then `upAgent.ChangeScore` goes into `spDownScore` and `downMember.ChangeScore` goes into `spUpScore`. The output is right, but each name suggests the opposite of how it is used. The OpRoot pages already use `downScoreInfo` and `upScoreInfo` for the same idea. I'm using those names here and in the sibling MSysRoot member page so the code reads the same everywhere.

I could also switch the lookups to the `OperateType` enum with `FirstOrDefault(predicate)`, the way OpRoot does. That changes more than a rename, though, so I'm keeping the Count/Where/FirstOrDefault form and the literal operate codes exactly as they are. The spans must still get the same values: `spDownScore` from the Operate 1 total, `spUpScore` from the Operate 0 total, `spGoldCoin` from `Proxy.score`. When a record is missing, the fallback should still show the default `ChangeScore`. A check only needs to confirm that the page shows identical figures before and after.